On the COVID registry stage exam form, a reset path clears the test-system serial, exam method, method detail, result and diagnostic material fields. It leaves etiology, pathogen and diagnostic material detail holding their old values. Those stale values no longer match the cleared exam data, and they can be saved by mistake. All dependent fields should be emptied and redrawn together.

Right now this branch sets several fields of CovidRegistryStageExam to null or IsNull = true. It then calls the matching Refresh…RaldaViaLinkBox / Refresh…DbcTextBox helpers so the lock state is worked out from the cleared values, then calls RefreshData on each control, and returns. Etiology, pathogen and diagnostic_material_detail sit downstream of the same exam data but are missing from this branch. Their old values survive the reset, and their controls keep both the old value and the old lock state.

I'll follow the existing pattern rather than adding a separate clearing routine. I null etiology and pathogen and set diagnostic_material_detail.IsNull = true alongside the other fields. I call RefreshEtiologyRaldaViaLinkBox, RefreshPathogenRaldaViaLinkBox and RefreshDiagnostic_material_detailDbcTextBox after the existing lock-state helpers, then RefreshData on the three controls last. Keeping that order preserves the comment's guarantee that each control shows empty and locked together. I still need to check that those three Refresh helpers exist and handle null values. A test should trigger this reset with all fields populated. It should then assert that the three fields are empty and that their controls show the locked state that matches the cleared values.